The payout-evaluation code in the `Game` class selects each machine's rules by comparing `_theme` against bare integers 1 through 14. Nothing in that code says which machine a number means, so reviewing or changing one machine's payouts means keeping the number-to-machine mapping in your head. The reel-stop code in the sibling `Game` file has the same problem. Every theme check should name the machine it refers to. Behaviour must not change: each theme number has to reach exactly the same branch, with the same payouts, as it does today.

The payline evaluator is one long chain of if/else-if blocks. Each block tests `_theme` against an integer literal, and most then read the three reel symbols for the current payline. It matches symbol combinations and assigns a `type` and `score`. The first block covers themes 2, 12, 13 and 14 together and indexes `reel_item` directly by `paylines`. Most of the later blocks subtract `reel_adjust` first. Theme 5 reads `reel_item[machine]` as a whole grid. None of the literals says which machine it is, so the only way to learn it is to read the symbol rules or to look elsewhere in the project.

I want to replace each literal with a named value cast to int, such as `(int)Themes.triple`. I need to check whether a `Themes` enum already exists or has to be declared. Either way, its numeric values must match the current mapping exactly: x2345 is 1, triple 2, bigbonus 3, deluxe 4, wildcherry 5, tripledouble 6, rwb 7, x10 8, x50 9, x100 10, triple9 11, and triplex2, triplex4, triplex6 are 12, 13, 14. I read those names off what each branch does and how the machines are grouped. If the declaration drifts from these numbers by even one, a machine silently gets another machine's paytable. So the enum needs explicit assignments rather than implicit ordering.

I am keeping `_theme` as an int and casting at each comparison instead of retyping the field. The field is probably set from saved data or a scene-selection index, and changing its type would spread well beyond this refactor. The casts are a little noisy, but they confine the change to the comparisons. A switch statement would read better, but it would mean restructuring every block. The first block also tests four values at once, so it would need stacked case labels. I want this change to be purely a renaming that anyone can check line by line.

The same literals appear in the sibling `Game` partial that chooses reel stops and handles the bonus cover. Those checks should use the same names at the same time. Otherwise the two halves of the same class would use different vocabularies for one concept. I also need to search the rest of the project for other `_theme ==` comparisons or hard-coded theme numbers, and for any place that converts in the other direction.

There are some edge cases. Theme 0, if it ever occurs, still matches no branch and leaves `type` as `Types.none` and `score` as 0, exactly as now. The triple group keeps its different indexing without `reel_adjust`, and the wildcherry block keeps its grid read. I am not touching the symbol rules or payout values. Branch order stays as it is, because the order is part of the current control flow even though the values are disjoint.

A test should pin the mapping itself. It should assert that each enum member equals its current integer, 1 through 14. It should also feed a fixed winning combination for each theme through the payline evaluator and check that the resulting `type` and `score` match what the integer-based code produced. At minimum, one theme from the grouped triple family and the wildcherry grid case should be covered. Those are the branches where a mistake would be easiest to miss.